Every time helper in the time-management script (saved time, current time, day number, saving the time) throws NotImplementedException, so anything that measures elapsed time or a change of day crashes. These helpers need to work: record a moment, read it back later, and report the calendar day.

Today GetSeconds, GetSecondsNow, Hinichi and SetTime all throw NotImplementedException, so any caller fails on first use. I'll use PlayerPrefs for the saved moment because it already holds other player state. SetTime writes the current seconds under "PL_SETTIME" as a string and calls Save right away, so the value survives a sudden quit. It's a string because PlayerPrefs has no long setter, and GetSeconds parses it with long.Parse. GetSecondsNow takes DateTime.UtcNow ticks divided by TicksPerSecond, so a change of timezone or DST doesn't skew elapsed time.

When nothing has been saved yet, GetSeconds returns now, so a first-run elapsed check gives zero rather than a huge gap. Hinichi uses local DateTime.Now divided by TicksPerDay, since "the day changed" should follow the device clock. Callers probably compare it with a stored value; that still needs a check. A test should cover: a save followed by a read gives the same number, a missing key gives roughly now, and Hinichi rises by one at local midnight.